The plant maintenance choose-from-list helpers have a noise problem. Each one builds its SAPbouiCOM.Conditions object with `new SAPbouiCOM.Conditions() as SAPbouiCOM.Conditions`, and the cast adds nothing. This covers the fixed-asset, category, class and maintainable-item condition builders. The same needless-cast pattern shows up across the UI event handlers, for example casting CurrentForm to Form, or documents to UIUDOBean before calling LoadFromForm and LoadToForm. The code should read cleanly, with no redundant conversions, and behave exactly as before. This is a tidy-up that cuts compiler and analyzer warnings and makes real casts stand out.

Each condition-building method in this class creates a fresh SAPbouiCOM.Conditions and immediately applies `as SAPbouiCOM.Conditions` to it. The expression is already of that type, so the cast is an identity conversion. It can never produce null, and it changes nothing about what `var` infers. The fixed-asset builder, the category builder driven by classCode and entity, the class builder and the maintainable-item builder all repeat the pattern. The condition logic after the cast is untouched. That logic covers the "ItemType"/"AssetItem" alias choice, the Code = "" blocker when nothing matches, and the differing empty-result rules per method.

I am dropping the cast and keeping `var`. I'm not switching to an explicit type with a bare `new`. The surrounding code uses `var` everywhere, and the point here is removing noise, not restyling. I will leave the rest of each method exactly as it is, including the comments that explain why an empty result does or doesn't block the list. The inferred type stays identical, so every later call on `conditions` resolves the same way.

Other handlers in the UI project need the same treatment. They include casts of itemEvent.CurrentForm to Form, and `(x as UIUDOBean).LoadFromForm(...)` or `((UIUDOBean)x).LoadFromForm(...)` on IPickOrder, IPDCSettings and IMaintainableItem. Those only compile without the cast if the interfaces expose LoadFromForm and LoadToForm themselves, or inherit them. The compiler will confirm that, but I should check that I'm not silently binding to a different overload. No test should see any difference. Compiling with the redundant-cast diagnostics on, plus a quick check that each choose-from-list still filters the same way, is enough.